The note a caller passes to these two data-access methods is never saved: the @Note value always goes into the database as an empty string. Whatever note the caller supplies should be stored, so users don't lose the text they enter.

Both methods build a SqlCommand and add an @Note parameter of type VarChar with size 250, but they hard-code its value to an empty string. Any note the caller hands in is dropped before the command runs. The fix is to use the caller's note. A variable named `note` has to be in scope in both methods for that to work, probably as a method parameter. I still need to confirm it exists in both signatures, since nothing else in this file would change.

I want to keep the old behaviour when no note is given, so I'll fall back to the empty string with `note ?? ""`. That avoids sending a null value, which SqlParameter would not turn into DBNull on its own. Notes longer than 250 characters are a separate question; I need to check how the parameter size handles them rather than assume. A test should check that a supplied note is written as given, and that passing null still stores an empty string, for both methods.